Focus is not cleared from the origin and destination fields in the directions control when it should be. Focusing them with FocusState.Unfocused is not a working way to drop focus. The fields should end up unfocused, so the user is not left typing into a field they are done with.

Right now, when the origin or destination field should give up focus, the code calls Focus(FocusState.Unfocused) on that field. The comment claims this value is passed straight to the platform as the way to clear focus. But Unfocused is a state the control reports, not a request it can act on. Passing it to Focus probably throws or does nothing, so the field keeps focus. The other branch, which calls Focus(FocusState.Keyboard) and returns early, is a valid request and I leave it alone.

XAML has no direct "unfocus" call. The usual fix is to move focus to some other element, and DoDirectionsButton, the go button, is the obvious target in this control. I focus it with FocusState.Programmatic. I guard the move with a check that the field's FocusState is not already Unfocused, so focus isn't taken away from whatever element the user is on when the field wasn't focused anyway. Both fields need the same treatment, and the old comment changes to say focus moves to the go button. A test should check that after this path the field is unfocused and the go button has focus. It should also check that nothing moves when the field was already unfocused.